Clean up the two places in mainRec that build a tag element for the dialog canvas before animating it. Today each one copies the incoming user data through two throwaway locals before passing it on. That adds noise to an already very long call and makes a reader check whether the value is changed along the way. It is not. The goal is for each call site to pass the user data it was given straight through. Behaviour must stay exactly the same: same arguments, same element, same follow-up animation. This is part of a wider tidy-up of redundant temporaries in this class.

Both methods build a tag element in the same way. The first one runs AnimateTabbleToTarget as its continuation, and the second runs TabbleMoveAnimator. Each sets up locals for phTabble, labParentsForMoving (LpNotAvailable), the canvas (Wctpti_dialog), a false flag, a None file panel and the item's mInitTabbleElementData. It then invokes the factory through ff and ff2. The userData argument arrives by an odd route. The parameter uid is assigned to userData, userData is assigned to userData2, and userData2 goes into InvokeFast. Neither local is used anywhere else in the lines around it, and neither is reassigned. Both are plain copies of uid.

The need is readability, not a bug. The InvokeFast call is already hard to scan because its generic type arguments are nested so deeply. The extra hops make the reader trace uid back through two names to confirm nothing happens to it. The sibling cleanups in this class point the same way. They replace the drag-hint and pending-open option temporaries with dragHint and itemToOpen, return the Bind result directly instead of going through gv, and drop tmp3005 in favour of calling Clipboard.ContainsText() inline. So I pass uid directly in the userData position and delete both copies.

I could go further and also inline the other single-use locals: phTabble, labParentsForMoving, the canvas value, bool0, none and initTabbleElementData. I am holding back. Those locals act as names for otherwise anonymous positional arguments. Someone reading the call sees "none" and "bool0" in a signature that has no parameter names, and the comments above each call refer to "no file panel" and "no parent labels". Removing them would make the long call harder to read. The userData copies give no such help, because uid already says what the value is. I also leave the two near-identical blocks as they are rather than merging them into a helper. Their continuations differ, and that would be a structural change beyond this tidy-up.

On edge cases, I want to confirm that userData and userData2 are truly not read later in either method, for example inside the continuation constructors or after the bind. The arguments to AnimateTabbleToTarget and TabbleMoveAnimator are only clicked_item, quickSelector, arrangeMode, tfake, ts and new_item, so neither copy goes there. The part of each method past the bind still needs a look before I delete the declarations. Passing a value-type or reference userData directly versus through a copy makes no difference, since nothing mutates it in between.

Nothing else has to change. The factory signature, argument order and types stay the same: FSharpOption<wnd_file_panel>, then Tabbles_decl.userData, then initTabbleElementData. The existing comments about "no file panel" and "the same arguments used for the copy created above" remain accurate, because the argument values are unchanged.

For tests, this should be invisible. A useful check is that both flows still build the element with the same user data that was passed in as uid, on the dialog canvas with no file panel. It should also check that the continuation animation runs only after the element is produced. If there is an existing test around creating the dialog tabble or the move animation, it should keep passing unchanged. If not, a test that stubs the factory reference and records the userData argument would pin down that uid reaches it directly.